On the animal tab page, the chart tabs stay alive and keep loading after the user moves on. Stepping to the next or previous animal, or closing the page, leaves the old chart view models running their periodic event reloads in the background forever, so they are never freed. Tabs that go away should stop loading and be released. Separately, the activity chart's manual fetch stores its result with no expiry, so a later load never goes back to the server. A fetched activity should stay fresh for five minutes only.

Today BaseChartWithEventsViewModel wires its event loading in the constructor. It does this with a one-shot timer, a reaction to Animal, and an Observable.Interval every 2.5 minutes that invokes _loadEvents. That interval subscription is never kept or disposed. It holds the view model through the command, so every chart tab the collection page ever builds stays reachable and keeps hitting the events service. ShowAnimalTabs simply calls Children.Clear() and rebuilds the tabs when the current animal changes, and nothing runs when the page itself leaves its parent.

The fix I want is for the base view model to implement IDisposable, keep the interval's subscription in a field, and dispose it. Dispose should be virtual, because the temperature view model already has a Dispose that sets _disposed. That one becomes an override that also calls base.Dispose(). On the page side, ShowAnimalTabs disposes the old children's binding contexts before clearing them. I also subscribe to Parent becoming null after the first value so that closing the page disposes the tabs too. I dispose through `BindingContext as IDisposable` rather than naming each chart type, so the details tab and any non-disposable contexts are skipped. I could stop the interval only on page close, but navigating between animals is exactly where tabs pile up, so both paths are needed.

The activity view model's ExecuteFetchSuccess inserts into BlobCache.LocalMachine with no expiry. I'll pass DateTimeOffset.Now.AddMinutes(5) so the stored entry ages out and a later load asks the server again.

For tests, the tab-switching test should take WeakReferences to the binding contexts of children 2 and 5. Those are probably the chart tabs, so that still needs a check against the page layout. The test then moves to the next animal and back, forces GC with WaitForPendingFinalizers, and waits until both references are dead. That pins the leak: it can only pass if the interval no longer roots them. The old IsType assertion on CurrentPage becomes a plain `is` check inside OnMain. In the activity test, after executing FetchChart through IChartViewModel and waiting for ChartData to change, I read akavache-LocalMachine.json under the host's data dir. I find the `{AnimalID}_ACTIVITY` entry and assert its Expires is no later than now plus five minutes. This assumes the on-disk format exposes Expires as a date, which is worth confirming.